The Game scene builder treats world space and screen space as one 640 x 960 pixel space: it makes its own camera, puts the canvas at (320, 480) and the board at (320, 540) in world units. The real game does not work that way. Its canvas is a Screen Space - Camera canvas centred on the camera and scaled to the camera's view. Because of this, positions, scales and anchored layouts in the tests run under different conditions than in the game. The scene should be built the way the editor holds it, with the board in the canvas's units. Taps and drags should still land on the right objects on screen.

Today Build makes its own Main Camera and never sets it up. It places the canvas at (320, 480) with a size of 640 x 960 and drops the board at world (320, 540), so a world point and a screen pixel are the same number. That is only true in this test scene. In the game the canvas follows the camera: it sits at the camera's centre and its scale is 2 × orthographicSize / Screen.height, so 960 canvas pixels fill the view. Anything that relies on world units, such as colliders, sprite boxes, distances or computed scales, behaves differently under the test's identity mapping.

So Build stops creating a camera and uses Camera.main. It must exist before Build runs, and I need to confirm that the shared scene setup creates it. The canvas goes at (0, 0) with the camera-derived scale. For the board I do not hard-code a new world point. I take canvas.TransformPoint(0, 60, 0) and copy the canvas scale, so the board keeps its 60-pixel offset and 560 x 520 area whatever the camera's size is. The gallery jars had fixed 400 x 500 boxes and a 300 x 300 monster. I express those as anchors inside the 640-wide jar strip: 0.1875 to 0.8125 across and full height, and 0.125–0.875 by 0.2–0.8 for the monster place. The proportions then hold under the canvas scale. Probably the monster's own sizing reads those rects, and the tests should prove its localScale stays positive.

Everything that fed world positions into input has to convert them now. The runner's Tap, Pointer and Show go through Camera.main.WorldToScreenPoint. Show still prints the world z, which is small now, so it needs more decimals. The tests share one P helper that turns a world point into "x y" screen text. Thresholds in world units shrink, so a distance of 1 becomes 0.01. The tool scenes lose their own camera helper. MonstersSample gets its own pixel camera at (320, 480) with size 480. The Prototype board moves to the origin with a 6 x 8 area.

The tests should pin three things. The middle gallery jar must sit at screen x 320 after paging. The gallery and good-job monsters must end up with a positive scale. Drags expressed in world coordinates, including the off-board drop at screen (20, 20), must still snap back or swap cells as before.